The category check boxes in the old-data selection control (variables, spectra, orbits, waveforms, alarms and events) can only be on or off. They should be able to show a third, mixed state. The bound OldDataSelectionOptions must keep getting a plain yes/no for each category, so that code reading the options sees a clear answer whatever the control shows.

Today the property-changed handler copies VariablesSelected, SpectraSelected, OrbitsSelected, WaveformsSelected and AlarmsAndEventsSelected directly from the control into the OldDataSelectionOptions held in m_bridge.Value. That works only because both sides are bool. I am changing the control's five category properties to System.Windows.Forms.CheckState so the boxes can show a mixed state. After that, the direct assignment no longer compiles. I could change the model to CheckState as well, but the model probably feeds other code and maybe persistence, so a mixed state has no clear meaning there. I keep the model as bool and convert at this one boundary.

Only CheckState.Checked maps to true. Unchecked and Indeterminate both map to false, which means a mixed box does not count as selected in the options. That choice should be pinned down deliberately, so a test should set each category to each of the three states and check the model value. The OnlySelectedDataEntities pass-through stays as it is. So does the fresh List copy for SelectedDataEntities, which keeps the bound options from sharing the control's collection. I still need to check the reverse direction, where model values are pushed back into the control, and make it map true to Checked and false to Unchecked. I also need to check any other caller that reads these properties as bool.